A new document kind cannot be saved with a name shorter than three letters. The edit form refuses it with a "bar tri slova" message, only because the automatic Prefiks takes three characters. Short names should be accepted, with the prefix built from the whole name.

Today DokumentVrsta.Save builds Prefiks for a new kind from Naziv.Substring(0, 3) plus a running number, sTemp. That call throws on names shorter than three characters. FormDokumentVrstaEdit.Provera works around this by blocking such names for new entries (when not izmena) with a MessageBox. The real limitation is in Save, so I would rather fix it there than keep the guard. Taking Math.Min(3, naziv.Length) characters means short names contribute all their letters and longer ones behave exactly as before. Once that is in place, the check in Provera serves no purpose and can go, and so can the System.Windows.Forms using if nothing else in that form needs it. The class summary should also say that a shorter name is used whole. An empty name would give a prefix of just the number. Whether that is allowed probably depends on validation elsewhere, which I still need to check.

The existing test that expects the rejection has to be turned around. Confirming the edit form with Naziv "Ab" should save successfully, and Prefiks should equal "Ab" followed by the next number, id + 1 in the test's terms.